The sort-direction values the screen lists use have inconsistent names. This control's alias and IP column handlers use Chinese-named members meaning none, ascending and descending, while other screens spell the same idea as None/MinToMax/MaxToMin, Desc/Asc/DescAsc, or DEFAULT. The result is hard to read, search and keep in step. Every screen should use one consistent English set of names for default order, ascending and descending, and sorting should behave exactly as it does today.

This control has two handlers, one for the alias column and one for the IP column. Each switches on a SortEnum value with three cases. The "none" case rebuilds the grid's ItemsSource from ScreenProtoStore's Screenlist in the store's own order, so it does not reverse the previous sort. The ascending case uses OrderBy on Alias or Ip. OrderBy is stable, so screens with equal keys keep their store order. The descending case uses OrderByDescending. The member names are Chinese and match none of the spellings used elsewhere. I am moving everything to one vocabulary: Default, ASC and DES. The mapping here is direct: 无 becomes Default, 升序 becomes ASC and 降序 becomes DES. The bodies of all six cases stay the same. I could keep the old members as aliases next to the new ones, but then every spelling would stay in use and the inconsistency would not go away.

Other places need the same rename. These include the other screen-control handlers, the playlist view model (where the old Desc meant the update-time default order, so it maps to Default and not to a name or size sort), and the screen store's _sortWay checks. The store also moves ScreenStateEnum to LOGOUT and LOGIN. XAML bindings, converters or persisted settings that refer to the old member names by string still need a look. A test should check that each value gives the expected order for both columns, and that Default after a sort restores the store's original order.